In the key-scroll member list, a group with exactly one member shows no rows at all. The odd leftover member only gets a single-item row when the total is more than two. A lone member should get their row like any other odd count does.

Right now _totalLineCount is _totalMemberCount / 2, and _isAlone is set to 1 only when the count is odd and greater than 2. With one member, integer division gives zero full rows, and the extra condition keeps _isAlone at its default. That is probably 0, but I should confirm. So nothing renders. The Korean comment says the > 2 guard was put in on purpose to keep groups of two or fewer from showing. For two members the odd check already fails, so the guard only ever affects the case of exactly one member, which is the case that matters.

The fix is to drop the > 2 clause and update the comment so it says an odd count adds a single row. I'm not adding a separate special case for one member. The general rule already handles it, and 7 still gives 3 full rows plus 1, as the comment above describes. I still need to check that the code building rows from _totalLineCount and _isAlone works when there are zero full rows. A test should pin down 1, 2, 3 and 7 members giving 1, 1, 2 and 4 visible rows, and 0 members giving no rows.